The GIF loading code names fields and locals inconsistently. In the animation class, one private flag lacks the underscore prefix that other fields use, while a local parser variable carries it. In the parser, a field holding a palette index is named as though it held a colour. Names should match the project convention and say what they hold, with behaviour unchanged.

The animation class marks its private fields with a leading underscore (_timeForNextImage, _drawRect), but the flag that tells Animate to restart from the first frame is plain resetAnimation. Meanwhile the Parser instance created inside Load is a local yet is called _parser, so it reads like a field. I'm renaming the flag to _resetAnimation, with its set in Load and its check and clear in Animate, and the local to parser. Both are private or local, so nothing outside the class depends on them. In the parser, _backgroundColor stores the byte read from the header and is used to index _globalColorTable, so it is an index, not a colour. That is confusing next to GetBackgroundColor, which returns a Color32. I'm calling it _backgroundColorIndex, alongside _transparentColorIndex.

I'm renaming rather than restructuring because the logic is correct. The bounds checks in GetBackgroundColor and CreateBackgroundTexture keep their conditions and only take the new name. Every use has to be updated or the build breaks, so the compiler catches any I miss. Loading and animating a GIF should behave exactly as before, and a quick check that the background colour and frame reset still work is enough.